The occasional-leave pay calculation ignores the configured "by exchange-rate date" setting for occasional leave. Wage elements in a foreign currency should follow the option chosen for occasional leave, just as annual leave follows its own option, so payroll matches the configuration. The day-count rounding in the same calculator must keep its current results.

The annual-leave calculator now answers the base leave calculator's question `GetWgDatyKursu(WypElement, NaliczanieUrlop.WgDatyKursuArgs)` by reading `UrlopWypoczynkowy.WgDatyKursu`. `NaliczanieOkolicznosciowyExt` gives no answer of its own, so occasional leave cannot use its own setting. I will override the method there and return `this.Module.Config.Nieobecności.UrlopOkolicznościowy.WgDatyKursu`. It should not throw the way `GetPrzeliczajElementyWWalucie` does, because the exchange-rate-date choice is a real per-leave-type option. The `element` and `args` parameters stay unused because the answer is one config flag. I am leaving the throwing `GetPrzeliczajElementyWWalucie` alone for now.

Elsewhere, the project now refers to `Enum.NadgodzinySobotaRozliczenie`. So a project-level `Enum`, and probably a `Math` as well, now shadows the System types inside these namespaces. The bare `Math.Round` in the day computation could bind to the wrong type, so I will qualify it as `System.Math.Round`. Rounding stays to-even, so 1.5 still becomes 2, and zero days still gives 0. Tests should check that the override follows the occasional-leave flag both ways, and that the rounded day count does not change.